The eMerchantPay notification handlers act on any incoming notification, whatever value its signature parameter holds, and update the matching transaction. Only notifications whose signature matches the one the gateway computes should be able to change a transaction's status. Notifications with a wrong or missing signature should be rejected and leave the transaction unchanged.

Today, when wpf_transaction_id is present, the notify handler logs it, looks up the Transaction through TransactionManagement.GetTransactions filtered by the Emerchantpay payment mode, and goes on to process wpf_status. The signature parameter it receives is probably never read. The same is true of the RetailCardTransactionNotifiy handler. I want one private static helper that recomputes the gateway's documented signature from wpf_unique_id and AppSettingEMerchantPayPassword and compares it with the incoming value, ignoring hex case. Both handlers call it before any lookup.

On a mismatch I throw an ApplicationException inside the existing try, so rejection goes through the handler's current error path. I still need to check what that path returns to the caller. A null signature fails the comparison, so it is rejected. The tests should pin both sides. A notification signed "s" leaves the EMERCHANT transaction at Submitted, and a correctly signed one moves it to PendingAdministratorApproval. In the card flow, a notification signed "s" leaves the state at Authorised.